The device password tests in the HMI security test suite do not build against the object framework the project actually uses. They create device and application objects by passing type names as plain strings, and they look up the device attribute set through a hard-coded fully qualified interface name. I want these tests to compile and run against the real framework API. The attribute set should be referenced in a way the compiler checks, so a rename or move of the device attributes interface breaks the build instead of failing quietly at runtime. The tests must still check the same password behaviour.

Right now `CreateDevice` calls `m_Store.CreateInstance` with the type name "Siemens.Welrator.Hmi.Utah.Device.HmiDeviceData" and the environment root object. It then fetches the attribute set by the string constant `c_DeviceAttributes` so it can set `PasswordEncryptionProvider`. The PKCS#12 test does the same for `Certificate`, and it creates the `HmiApplicationData` object through the same string-based `CreateInstance` call. These two-argument string overloads are probably not part of the `CoreContext` surface this project builds against. The creation API I can rely on takes an object type info, a parent and a third argument. The string attribute-set lookup has a similar weakness: nothing ties the constant to the real interface.

My plan is to resolve the type first with `m_Store.Meta.GetObjectType(name)` and pass that to `CreateInstance` along with the parent and `null`. I will also ask for the attribute set by `typeof(IHmiDeviceAttributes)`, which means importing `Siemens.Welrator.Hmi.Utah.Device`, and I will drop `c_DeviceAttributes`. I thought about keeping the string and only fixing the creation calls. But the interface is reachable from the test project, and the typed lookup is what the rest of the code already uses, for example `GetAttributeSet<ICoreAttributes>()`. I still need to check that the `Type` overload of `GetAttributeSet` returns something I can cast to `IGenericAttributeSet`, as the current cast expects. Passing `null` as the third argument should mean "no extra initialisation", but I need to confirm that against the overload.

There is an edge case with `GetObjectType`. If the type name is not registered in the store's meta system, it probably returns null or throws, and the failure will show up at creation instead of later. That is acceptable and easier to diagnose. The two type names stay as strings because those data types belong to other assemblies.

Other tests in the suite are being brought in line with the framework at the same time. The font repair test stops setting the editing culture through a `CultureManager` cast and reads it from `ICultureManager` instead. The command tests drop their use of the Openness engineering state. Part of this does change what these tests assert: the command tests drop their checks on the change list entry and on the import being active. The tests should still pin down three things: the provider named on the device is the one used, the XOR provider round-trips a password, and the PKCS#12 provider reads the certificate from the device and decrypts back to plain text once the application is linked as the device's target.